Several tests in this suite enter the help-tips story scene with the same three statements copied into each one: a local TipsScene variable is declared as null, "Chapter1_Story" is registered with EngineHost using a factory that builds the tips scene and stores the result in that variable, and then Fx.Enter is called on it. The duplication makes the tests noisy and means any change to how the scene is set up has to be repeated in four places. I would like scene entry expressed once so each test reads as its setup plus its assertions, with behaviour unchanged.

Right now four tests open with the same scene-entry block. They declare TipsScene sm = null, call EngineHost.RegisterScene("Chapter1_Story", () => sm = BuildTipsScene()), then call Fx.Enter<TipsScene>("Chapter1_Story"). After that they use sm to call Tips, EndScene and similar methods. The lambda assigns into the captured local, so sm only becomes non-null once the engine actually runs the factory while entering the scene. The only differences between the tests come before this block, where player data is set up with Fx.StartWithPlayer and sometimes text entries are added with Fx.Texts.

I plan to add a private static helper, EnterTipsScene, next to BuildTipsScene. It does the same three steps and returns sm. The capture still works when it moves into the helper, because sm becomes a local of the helper and the lambda writes to it. Fx.Enter runs before the return, so whatever the factory assigned during entry is what the caller gets back. If Fx.Enter does not invoke the factory synchronously, the helper would return null. That was equally true before, since the tests used sm right after Fx.Enter, so behaviour is the same. I still want to check that assumption in Fx.Enter rather than take it on trust.

I also thought about folding the registration into BuildTipsScene itself, or registering the scene once in a fixture setup. Both would change the moment registration happens relative to StartWithPlayer and Texts, and some tests depend on the profile being loaded first. For example, ATipTheProfileHasSeenIsLeftOutUnlessForced passes HelpsStatistics in the player data. Registering in a fixture would also affect tests that never use this scene. A small helper that the test calls at the same point it enters the scene today keeps the ordering exactly as it is.

Other tests further down the file, such as the ones on sequencing or arrows, may build the scene differently or register a different name. I'll leave those alone and only convert the sites that use this exact block: the first tips test, ATipTheProfileHasSeenIsLeftOutUnlessForced, ClosingATipShownByNameLeavesTheShowingQueueHeadAsItIs, and ATipStillWaitingForItsDelayIsDroppedWhenTheSceneEnds. In each one, the StartWithPlayer and Texts calls stay before the helper call. The helper gets a doc comment saying it enters the scene that BuildTipsScene builds.

No new test is needed, because this is a refactor. The existing tests are what pin the behaviour down. They should still pass unchanged, and in particular they should not start failing with a null sm, which would show that entry and the factory call stay synchronous.